The research lab spell panel item no longer compiles against the current shared game code. It assigns the cached research lab without a type conversion, calls the orb setter with a named argument, and compares against a research-type enum that the panel code is moving away from. The item needs to build again and keep highlighting the spell currently being researched.

Today the item stores World.Instance.CachedResearchLab straight into mResearchLab. It sets its icon with SetOrb using the named argument orbLevel. It decides whether to show the highlight by checking paramData.currentResearchType against (int)eResearchType.Spell and checking currentResearchItemId against the spell id. The rest of the research lab UI is moving to eItemTypeId values. UIResearchLab_SpellPanel starts research with (int)eItemTypeId.ITY_SPELL, and UIResearchLab_Main checks for ITY_CHAR. If the item still compared against eResearchType.Spell, the highlight would match a different convention from the one the start command writes. I switch it to eItemTypeId.ITY_SPELL so both sides agree.

CachedResearchLab probably has a broader type than ResearchLab, so I cast it with `as`. A null result is already covered, because the item checks mResearchLab before reading GetParamData. I still need to look at whether the cache can hold a non-lab value. Other call sites pass SetOrb its arguments by position, such as 0, 1. I do the same and pass 0 and spellLevel - 1 instead of using the parameter name. A test should start a spell research and confirm that only the matching item lights up.